On the device data monitor screen, the system info read fails whenever either time-zone register (33 or 34) holds a value above 32767, for example a negative offset stored as a 16-bit word. The whole read then drops to the error hint and no row is updated. Time-zone values should display as signed numbers instead of aborting the refresh.

Right now both the GMT string and the GMTLocal string are built with Convert.ToInt16 on the raw ushort registers sysInfo[33] and sysInfo[34]. The existing comment already says this throws OverflowException above 32767 and that such a read ends at the error hint with nothing updated. For time zones this is wrong. A register above 32767 is almost certainly a negative offset in two's complement, and that is a normal value, not bad data. I'll reinterpret the bits with unchecked((short)...) so a value like 0xFFF8 shows as -8 and never throws.

I'll leave DevID (sysInfo[20]) on Convert.ToInt16 and trim the comment so it only covers that case. I'm not sure a device ID should be read as signed, so its behaviour stays as it is. GMTLocal still gets its leading "-", so a negative register now produces "--8". That is an odd result but it follows the existing display rule, and I'm not changing that rule here. A test should check that 33 or 34 at 0xFFF8 gives "-8" and "--8" and that the read goes on. It should also check that values up to 32767 come out unchanged.